Today a policy file written while the service runs has no effect until something calls StartFetchPolicy again by hand, so a new quarantine size cap only arrives late. Writing or replacing RemediationPolicy.xml in the data folder should be enough for the running service to load the new settings and notify its listeners.

At present StartFetchPolicy runs one background task that calls Load, stores the result in SettingsPolicies and raises PolicyReceived. Nothing notices when the file changes afterwards, which is why the quarantine test has to call StartFetchPolicy itself after writing the file and again after deleting it. I'll keep StartFetchPolicy as the entry point and have it set up a FileSystemWatcher on PathProvider.DataFolder, filtered on PolicyFileName, once only, guarded by a lock on _instance. Created and Changed both go to a shared Fetch, and Fetch also runs once right away.

Watcher events can fire more than once for a single write, and they can overlap with the first fetch. So Fetch loads and raises the event under the same lock. That way updates happen one at a time, and a partly written file gets reloaded by a later Changed event.

Deleting the file raises no event here, so the old values would stay loaded. The test helper therefore writes an empty SettingsPolicies file and waits until MaxQuarantineSizeBytes matches a fresh QuarantinePolicy before it deletes the file. The test should pin down that a file written while the service runs takes effect with no manual call.